The code that records audit entries and looks up custom function types uses enum member names that differ from one area to the next. Workspaces speak of "Added" and "Removed", sample types of "Create" and "Delete", and the workspace filtering type is spelled differently from the other custom function types. These shared enums are being brought to one consistent set of names. The workspace code should use the unified names, so it builds against them, while adding and removing workspace content records exactly the same audit WHAT values and filtering resolves the same configured function.

Today the workspace code passes AuditActions.Added when content is added and AuditActions.Removed when it is removed. The audit helpers branch on those same members to set WHAT. The context path in AddAuditDescription sets ObjectWorkSpaceAType or ObjectWorkSpaceRType and also records CONTEXT_SHORT_DESC. AddGenericWhat sets ObjectWorkSpaceAdd or ObjectWorkSpaceRem. GetAvailableWorkspaceDropdownElements builds its type name from CustomFunctionType.FILTERING_WORKSPACES.GetDescription(). Once the enums use the unified names (Add, Remove, WorkspacesForFiltering), these references have to follow. The sample type code is moving from Create and Delete to Add and Remove in the same way.

The call sites and the comparisons have to change together. Suppose I renamed only the arguments and left one branch comparing against a member with a different value. That branch would silently fall through, and AddGenericWhat would leave WHAT as it was instead of failing. So every comparison in both helpers moves to Add and Remove along with the two callers. I am not keeping old names as aliases. That would leave the inconsistency in place and invite new code to use either spelling. The doc comment on AddGenericWhat still says "Added and Removed". It reads fine as prose, but it probably deserves a touch-up so it matches the member names.

For the filtering type, the enum member's name does not matter at runtime. What matters is that GetDescription() still returns the same string, because the result depends entirely on the custom filtering function configured under that type name. I still need to check that the renamed member carries the same description attribute as before. If it does not, existing configuration stops resolving and the dropdown comes back empty or wrong.

Tests should pin down four things. Adding workspace content sets WHAT to ObjectWorkSpaceAdd in the generic case, and to ObjectWorkSpaceAType with CONTEXT_SHORT_DESC in the context case. Removal gives ObjectWorkSpaceRem or ObjectWorkSpaceRType in the same way. Removal where the item no longer resolves still deletes the content row, without an audit description. A further test should check that the workspace filtering type's description string is unchanged, so the dropdown resolves the same configured function.